In the GE waybill window for MTMove, the pre-send store of the document inside the transaction uses a store mode unlike the one used by the other RS.GE submission windows. Today those windows each pick a different mode: SaveAndKeepEdit, StoreOnly, InTransaction, Update, Force or ContinuedDocument. The store done before calling the waybill service should behave the same way everywhere. MTMove's create, correct and close waybill paths should use the same full store as the other RS.GE windows, so that the document is saved consistently before the service call.

In MTMoveGEWindow there are three places where the document is stored before a service call. Each one opens Main.BOS.BeginTrans(), then calls Store with MakeDraft = Doc.IsDraft and StoreMode.SaveAndKeepEdit. The three calls come before SaveWayBill (twice, for the new and the corrected waybill) and before CloseWayBillByID. The comment above the first call even says that SaveAndKeepEdit leaves the window in edit mode. That is the same kind of store that the retail invoice, return-from-customer, unit invoice and report windows make, yet each of those passes a different mode. I am changing all of them to StoreMode.All together, so MTMove should follow and pass StoreMode.All in all three places.

I am keeping the call shape as it is, with the same request object and the same MakeDraft value, so only the mode changes. I am not adding a shared helper for this store. The call sites differ enough in how they cast (CType, DirectCast, or plain Doc) that a one-word change at each site keeps the change small. The later stores that only add a log comment, for example after a successful correction, pass no StoreMode. I leave them alone.

Some things need a look. The first comment, which says SaveAndKeepEdit "leaves the window in edit mode", becomes stale and should be reworded or dropped, and I need to check what All does to the window's edit state. The catch paths reload the document, and that should still work. A test should save, correct and close a waybill from an MTMove window. It should check that the document is stored inside the transaction before each service call, that a failed service result still rolls back, and that the draft flag is preserved.